The hand-maintained serializer for the interstitial messages and their neighbours is full of redundant casts on literals: field numbers written as (int)1, defaults compared against (long)0 or (bool)false, enum wire values written as (int)0, and switch labels like case (int)2. The same noise appears in sibling serializer files. It makes the code harder to read and review, and it hides the comments that explain the wire rules. Please strip the redundant casts so the code reads cleanly. Every message must serialize to exactly the same bytes and read back exactly as it does today.

The Write method for the interstitial message emits each field behind a default check. Strings go through a switch whose default branch writes a field header and the string. Longs such as ExpireTime, StartTime, HiddenUntil and HiddenAfter are skipped when zero. MaxViewCount is skipped only when it equals 1, so zero is written explicitly. LoadingScreenWeight is skipped at zero and Featured only when false. LinkTyped is omitted when it is NoLink and otherwise mapped case by case to the wire values 0 to 3. Every one of these literals carries a cast to the type it already has, or to one it converts to implicitly. The reader's switch on the LinkTyped value uses case (int)0 through case (int)3 in the same style, and the container message that writes Messages under field 1 does the same.

None of these casts changes anything. An integer literal such as 1 or 11 is already an int, so WriteFieldHeader and WriteInt32 bind to the same overload without the cast. Comparing a long against the literal 0 widens the literal to long, which is what (long)0 spelled out. (bool)false is just false. A constant case label of 0 converts to the switch's governing type exactly as (int)0 did. The casts only add noise, and in a method this long they bury the comments about NoLink, MaxViewCount and the omitted zeros, which are the parts a reader actually needs.

I am keeping this to a purely mechanical cleanup rather than reshaping the method. It would be tempting to fold the repeated string switches into a helper, or to write the enum as its underlying value instead of the explicit switch. But the explicit mapping is deliberate: it throws on out-of-range values and must stay in step with the reader, and restructuring it would put byte-for-byte equivalence at risk. Removing casts on literals leaves control flow, field order and default checks exactly as they are.

The same cleanup belongs in the sibling serializer files, and those need more care than the literal casts here. One pattern is ((object)obj).GetType(). Calling obj.GetType() directly is equivalent only if none of the message types declares its own GetType member, so I still need to check that. Another is (IExtensible)obj passed to AppendExtensionData on the writer and reader. Dropping it is fine as long as each type implements the interface and no other overload would then match better. The third is (object)obj == null. This one matters most: if any message type defined its own equality operator, removing the object cast would swap a reference check for a user-defined one. I probably expect none to, but I will verify before touching those lines. The switch in the guild response writer with case (int)N and WriteInt32((int)N) is the same literal-cast case as here and is straightforward.

Edge cases to keep in mind: the enum switch's default must still throw for an undefined value such as one cast from an int. The StartSubItem and EndSubItem pairs around nested writes must stay untouched. The MaxViewCount check must keep comparing against 1, not 0.

A test should pin the output bytes. It should serialize a fully populated interstitial message, plus one at all defaults, and compare the bytes with what the current code produces. It should also cover a round trip that confirms MaxViewCount 0 survives while 1 is omitted, that each LinkTyped value maps to its wire number and back, that an undefined LinkTyped throws on write, and that unknown fields in the sibling messages still come back out through the extension data after a read and write.